After a file is picked in the open, backup or import dialogs, the program remembers that file's folder so the other dialogs start there. This relies on the path using backslashes. A path with forward slashes, as on Mono or other platforms, can make the handler throw. A file picked in a drive root gives "C:" instead of "C:\". The remembered folder should be right for any path the dialog returns.

In each of the four dialog handlers (open, backup and the two imports), the code sets globalLastDir to the chosen FileName. It then cuts it with Substring(0, LastIndexOf('\\')) and copies the result into that dialog's InitialDirectory. If the path has no backslash, for example because forward slashes are the separator, LastIndexOf returns -1 and Substring throws. That error escapes before backupLoad or the backup write runs. For a file in a drive root, the cut gives the bare drive "C:", which is a drive-relative path and not the root folder. I want one call that knows the platform's separators and root rules, not a hand-written cut. Path.GetDirectoryName does this. It accepts both separators, and for "C:\x.bak" it returns "C:\".

I am replacing the Substring line in all four handlers the same way, so no copy keeps the old behaviour. Path lives in System.IO. This file probably already imports it for its file handling, but that still needs a look, or the build fails. GetDirectoryName returns null only for a null, empty or root path, and a file dialog returning a chosen file should not produce that. A test should pin down three cases: a normal nested path gives its parent folder, a file in a drive root gives the root with its trailing separator, and a forward-slash path no longer throws.